Pressing the table chat send button with an empty chat box still sends a public message, so an empty chat bubble can reach every seat. An empty box should send nothing and show the player the "Please enter text" toast instead. Only real typed text should reach the table.

In GamePlay, SendChatRequest guards the send with a check that inputChatText.text is not null. A chat input field probably never reports null, only an empty string, so this guard almost always passes. An empty PublicMessageRequest goes out over SFS_Online.sfs, and the "Please enter text" path, probably in the else branch, is never reached. The fix is to test with string.IsNullOrEmpty so that an empty string takes the same route as null. The existing else handling stays as it is.

In the two-player fixture, the demo script needs a send tap before anything is typed into the chat box, followed by a screen capture. Everything after that keeps its order. The new capture is demo[5], so the assertion that "hello table" shows at the sender's seat moves to demo[6]. J32 should pin down that demo[5] contains the "Please enter text" toast, which shows nothing was sent. It should also still check that the typed message appears on both the demo and rival screens.